The document's hooks on the rule configuration's Actions collection name a property-changing handler, OnActionsChanging, that does not fit the editor. The project probably does not build because of it. Action changes should reach the handler that deals with actions being added or removed, consistently on hook and unhook.

When the document hooks its configuration, it registers OnActionsCollectionChanged on RulesConfig.Actions for collection changes and OnActionsChanging for property changing. On teardown it unregisters the same two. The changing handler should be AddRemove_CollectionActionChanging, the one meant for actions being added or removed. OnActionsChanging is probably not declared anywhere, which would break the build, but I still need to confirm that. Renaming the method would hide what it is for, so I'll point both registration sites at AddRemove_CollectionActionChanging instead.

Unregistration probably matches on the delegate's method, as the new UnregisterOnCollectionChanged does, so register and unregister must name exactly the same method. Otherwise the teardown silently leaves the handler attached. I still need to check that AddRemove_CollectionActionChanging's signature fits the property-changing delegate. A test should check three things: changing Actions invokes that handler once, hooking twice does not make it fire twice, and after unhooking it no longer fires.